Filtering out zero-priced rows from the pricing data fails or removes the wrong entries. Rows in dtPriceData whose ListPrice is "0.00" should be dropped from that same table. Today the check and the removal look at a different table, so the filtered prices can't be trusted.

In both filtering loops, iRow runs over dtPriceData.Rows.Count. The ListPrice test and the row handed to dtPriceData.Rows.Remove both come from dtPricing.Rows[iRow] instead. If dtPricing has fewer rows than dtPriceData, indexing it probably throws. Even when the counts line up, the test reads another table's price. Remove is then given a row that is not in dtPriceData's collection, so it probably throws or quietly does nothing, and the zero-priced rows stay. The fix is to read and remove from dtPriceData in both places. I keep the iRow-- after each removal so the next row is not skipped. Walking backwards would also work, but a smaller change keeps it clearer. The same mistake sits in two nearly identical blocks, so I fix both. A test should load dtPriceData with mixed prices, including adjacent "0.00" rows and a zero row at the end, and check that only the non-zero rows remain.